The call service keeps every downloaded avatar image in memory for as long as the service lives, and nothing can release it. It should be possible to drop the avatar cache entirely and have it rebuilt on demand on the next avatar lookup.

Right now `_avatarCache` is a readonly dictionary created when the service is built. The avatar lookup checks it by `avatarHash`. On a miss it calls `DownloadAsImageSourceOfHashAsync` and stores the result when it is not null. Because the field is readonly, other code could at most call `Clear()` on it, which empties the entries but keeps the dictionary and its capacity. I want the cache to be fully releasable. So I'm making the field non-readonly and nullable, and creating it lazily with `??=` at the one lookup site. Code that wants to drop the cache can then just set it to null, and no dictionary is allocated at all if no avatar is ever requested. `_localCachedAvatarPaths` stays eager and readonly.

The risk is that any other place that reads `_avatarCache` now has to cope with null. I still need to check every use in the class and in the code that will reset it. The lookup runs inside an async method, and `??=` is not atomic. That is probably fine if these calls all run on one context, but it is worth checking. A test should cover four things: the first lookup works when the cache is null, a repeat lookup for the same hash is served from the cache, a lookup after a reset downloads again, and an empty hash still skips the cache.